The configuration view model has redundant null-conditional and null-coalescing operators. One sits inside a block that already checks for null. Another sits after a call that never returns null. They suggest values can be null when they can't, which clutters the nullable-reference cleanup. I'd like those guards removed, with no change in behaviour.

In the setter for the current configuration, the code publishes `RepositoryChangedEvent<T>` with `_currentConfig?.Item`. That call already sits inside `if (_currentConfig != null)`, so the `?.` can never short-circuit there. When building `ReservedNames` for the rename dialog, the code calls `Select(...)?.ToList() ?? new List<string>()`. LINQ's `Select` returns a non-null enumerable, and `ToList` returns a non-null list, so neither the `?.` nor the fallback ever runs. Both are noise. Under nullable analysis they also hint that nullability is uncertain when it isn't.

I'll use plain member access and a plain `ToList()`. I'm keeping the existing null check on `_currentConfig` rather than moving it, because publishing should still be skipped when it's cleared. One edge case: `AvailableConfigurations` itself is dereferenced directly, as it was before. If it could ever be null, the old code would have thrown too, so nothing changes there. A test should confirm that an empty list of configurations still gives an empty `ReservedNames`, and that setting a null configuration publishes nothing.